Wall bounding boxes come out inconsistent with the rest of the geometry this code produces. The points gathered from a wall's analytical curves, and from its transformed box as a fallback, go into the box as raw Revit values without the usual conversion. The corner list built from that box then applies a conversion that the stored points should already carry. Wall extents and corners should end up in the same space and units as other elements, each conversion applied exactly once.

Today the wall bounding box builder creates points with plain new REXxyz. This holds both for the tessellated points of each active analytical curve and for the two corners taken from el.dblBox after TransformManyPt2Global. So the box holds unconverted coordinates. The method that turns a box's min and max into four corner points then calls GetNewREXxyz with the flags true, true, false. That means the second conversion happens only at the corner stage, not when the box is filled. I can't tell exactly what each boolean flag does from its name. Probably the first and second each apply a unit or coordinate adjustment. What matters is that both should take effect where points enter the box.

I'm making the box builders call GetNewREXxyz with true, true, false: the XYZ-taking form for tessellated curve points, the scalar form for the dblBox corners. I'm dropping the second flag in the corner helper to false, so that adjustment is not applied twice. Doing it the other way, leaving the box raw and converting later, would leave every consumer of the box's min and max working with raw values. Other callers of the corner helper still need a look: any that pass a box not built this way would now miss the second adjustment. I also need to confirm the XYZ overload exists with this flag order. A test should build a wall box from both the analytical-curve branch and the dblBox branch. It should check that its corners match the directly converted extents, not twice-converted or unconverted ones.